Several methods in the CMap chart control use local variable names that hide what the values mean, which makes the code harder to read and review. In the mouse forwarding code, the click count is called `nbuttons` and the coordinates are copied into extra locals. The blit code calls its rectangles `rect` and `rectang`. The azimuth setter stores the old azimuth in a variable named `deltaAzi`. The photo-loading error path copies `name` into a redundant local. Clean these up so the names say what the values are. Behaviour, including log output and rendering, must not change.

The code works, but several names point the wrong way. In the mouse handler, `nbuttons` holds the value passed as the click count to MouseEventArgs: 0 when neither MK_LBUTTON nor MK_MBUTTON is set in `e.nFlags`, and 1 otherwise. It is not a count of buttons. The locals X and Y are just copies of `xy.X` and `xy.Y` and add nothing. In the method that swaps the azimuth, `deltaAzi` is assigned the current Azimuth before it is overwritten. It is the old azimuth, and the delta is only computed afterwards as `newAzimuth - deltaAzi`. That name is actively misleading next to a comment that stresses the return value is the signed turn.

My fix is purely local. I rename `nbuttons` to `clicks` and pass `xy.X` and `xy.Y` directly. I rename `deltaAzi` to `oldAzimuth`. In the finally block of the paint path, `rect` becomes `srcRect` and `rectang` becomes `destRect`. That matches the argument order of `DrawImage(image, dest, src, unit)`, which is exactly where the vertical flip and origin offset live, so the roles become obvious. In the photo loader's catch block, `nameString` is a plain alias of `name`, so I drop it and log `name` itself.

I considered going further, for example replacing the nflags conditional with a helper or restructuring the blit. I decided against it. The task is readability with no behavioural change, and the comments already explain the odd flip geometry. Renaming keeps the evaluation order and values identical. Every expression computes the same thing: the click count condition, the destination rectangle with its negative height and ±2 offsets, the subtraction order in the azimuth return, and the format arguments to TraceLogFilter.

No other code should need to change, because these are all method-local names. I will still check that none of them was captured by a lambda or referenced later in the same method. A test, if any, should pin down behaviour rather than names. The azimuth setter should still return new minus old, including a sign check for a negative turn. The forwarded MouseEventArgs should carry clicks 1 when the left or middle button flag is set and 0 otherwise, with coordinates equal to the device point from ToDev.